The TCP wait loop in the simulator's send routine is controlled by a one-letter boolean, `s`. Its purpose can't be read from the name, so anyone maintaining the loop has to rely on the comment. The flag should be renamed to say what it means, with no change in behaviour.

The local `s` is set true at the top of the method and controls the `while (s)` loop. That loop busy-waits until `_Main.TCPOpen` is true, runs the command switch once, and then sets `s` to false. The other way out is when `count` reaches 100000000: it clears `s` and logs the failed IP/port message. The comment above the declaration is the only place that explains what `s` means, and a single letter is easy to confuse with other short locals across a method this long. I'm renaming it to `waiting`, which matches how it's used, since the loop runs while we are still waiting to send. I prefer this to inverting the sense to something like `done`, which would flip every assignment and the loop condition and risk a logic slip.

The rename has to cover the declaration, the loop condition and both assignments to false. It's a local, so nothing outside the method should reference it. I'll check that nothing else in this method already uses the name `waiting`. Behaviour stays identical: the pass limit, the log text and the single-send exit are all unchanged. A test only needs to confirm that the code compiles and that one command is still sent when TCPOpen is true.